The test class for the UsbKey management program checks only one thing: the main menu at startup, with "管理UsbKey" disabled. The rest of the program has no tests. That includes logging in as administrator or another user, a wrong password or cancel, the saved login history, the account search and its filter, and generating, clearing or closing the key dialog. Regressions in any of these go unnoticed. I want tests that run each of these flows against the test CRM server. They should pin down the messages, the server-side key value and the state of the menu or grid that the user sees.

Right now the class has only the constructor, which takes the `CrmServerFixture`, and `StartShowsMenuWithManagementDisabled`. Nearly all of the behaviour lives inside the forms. `FrmLogin` and `FrmGenKey` do their work in non-public methods such as `mGetServer` and `mGenKey`, and they report results through an `ehThreadStatus` event. `UsbKeyMain` builds its filter in `mGetWhereStr`. Clicking buttons would start the workers asynchronously and make the tests racy. I'll add a small `Run` helper that invokes a non-public instance method by name through reflection. I'll call the worker bodies directly and, for login, capture the status from the event. The status is the user id, or -1 on failure.

A few helpers keep the tests short. `Login` fills in the org, user and password fields and returns the status. `ServerKey` reads the `usbkey` column of `crm_yh` through `CommonModule.ws`, so the tests check what the server actually stored, not only the dialog's own fields. `GenKey` and `ClearKey` build a `FrmGenKey` for a given user id. The dialog normally hosts ActiveX controls, so `GenKey` assigns plain `NDePsClass` and `NDHashClass` instances instead. `ClearKey` sets `mscKey` to False and wires the status handler before it calls `mGetServer`.

The cases I want are as follows. The admin login gives status 1, sets `misValidate` and the user type 系统管理员, and after `mEnabled` the menu is enabled and a single `UsbKeyMain` is opened as an MDI child. Another user ("lisi") gives status 3, the menu stays disabled and no children open. A wrong password gives -1, and the cancel button then hides the form. For login history, `mUpdateUser` should keep one row per user in `mysystable` and refresh `lastlogin`. The timestamp probably has only one-second resolution, so I sleep just over a second between the two calls. After that, showing the form should prefill the org and user fields.

For the search, the test picks a field and an operator, types "is" and clicks the search button. It then expects only "lisi" in the grid, the first column hidden, and the captions 用户名, 用户全名, 用户简档, 用户角色 and Usbkey on the remaining columns. The where-clause test pins down that the filter applies only when both field and operator are chosen. It also checks that "张三, 李四" splits into two ORed values. That input has a space after the comma, so `Express` has to treat whitespace as a word separator. Its character classifier currently falls through to 0 for whitespace. That fix goes into `Express` together with its own test class.

For the key dialog, generating a key for id 2 with code "abc" should show 初始化USBKEY成功！！, set `mIsrealValidate`, return "abc" and store it on the server. The test also compares the files written under the `token` directory against the expected bytes. Clearing id 3 after generating a key for it should show 清除USBKEY成功！！ and leave the server value empty. An unknown id (99) should fail both operations with the failure messages. Closing the dialog for id 1 should prefill the code from `mReturnUsbKey`, hide the dialog and leave the server value empty. Each test uses its own user id so that the shared fixture state doesn't leak between tests.

I'll drop the `System.Windows.Forms` import and write `Windows.Forms.TextBox` and `DataGridViewColumn` in qualified form. Alongside the Infragistics editors import, that probably avoids ambiguous names. I'll also add imports for IO, Reflection, Cryptography, Text and the project's `DataAccess` namespace, which provides `mExeSQL` for the history test.